The host-driven tests have no way to run the New Incident job end to end. A test should be able to create an incident (name Ridge, unit U1, number 42, UTM zone 13N NAD 1983, in a fresh temporary folder, either a personal or file geodatabase) and get the resulting geodatabase's path, so the written incident info and the added map layers can be checked. Also, when a dialog nobody expected pops up, such as an error message, the test should fail and report it rather than hang or pass quietly.

Right now Click in the Session module finds a command by class name, asserts it is enabled, executes it, pumps events, and, if a Dialogs object was passed, asserts only that Dialogs.Done holds. Dialogs is changing so that a modal form no answer awaits is closed after a number of ticks and its title and text go into Unexpected. Click needs to assert that list is empty before checking Done, or an error box that got dismissed would go unnoticed. I am putting the Empty check first so the failure message names the stray dialog, not just "not every dialog opened".

For the incident test I want a reusable helper, NewIncident, rather than scripting the dialogs inside the test class, because later tests will need an incident as a starting point too. It makes a uniquely named folder under the temp path, queues answers for "New Incident", "Spatial Reference Properties" and "Incident Geodatabase Folder", clicks cmdNewIncident, and returns the single entry in that folder. The New Incident answer fills the text boxes, sets the coordinate format combo to index 0, picks radFile or radAccess by the optional flag, then presses cmdProjection, cmdBrowse and cmdOK in turn. That chain only works because Dialogs now runs answers through BeginInvoke, so the timer keeps ticking while the nested dialogs are open. The two plain host dialogs share one shape, so a small Fill helper types into txtValue and presses cmdOK.

Using Single on the folder contents pins down that exactly one geodatabase is produced. If the job writes nothing, or more than one entry, Single throws and the test fails. The first test should open the .mdb, read FIMT_IncidentInfo and check the three properties, and check that a layer named Ridge::U1::42 is in the focus map.